Saving a transport message item records the wrong change states, so the database gets the opposite of what the user did. Brand-new items, and all their contents, targets and dates, are queued as deletions instead of inserts. When an existing item is edited, children the user removed are queued to be inserted again, while children the user just added are queued for deletion. Edits to message items are therefore lost or corrupted. New items and newly added children should be inserted, and children that are no longer present should be deleted.

The sync routine on TransportMessageItem compares the incoming entity with the stored one (foundEntity) and fills a changes list with each entity's EntityState. When a stored row exists, it first walks the stored contents, targets and dates that have no match in the incoming collections. It flags each of them Added and records it in addedItems, createdTargets or addedDates. It then marks the item itself Modified. Next it walks the incoming children and flags Deleted any that have no stored counterpart. When no stored row exists, the item and every child are flagged Deleted.

Every one of those states is backwards. A stored-only child is one the user removed, so it should be Deleted. An incoming-only child is one the user added, so it should be Added. An item with no stored row is new and must be inserted along with all its children. As the code stands, creating an item never inserts anything, and editing one brings back what was removed while dropping what was added.

The fix is to swap the states at each of those points: Deleted for the stored-only loops, Added for the incoming-only branches, and Added for the item and its children in the no-stored-row branch. The comment in that branch must change to match. I'm keeping the structure, the matching rules and the order of entries in changes as they are. Contents and dates still match on Id, and targets still match on Type plus Value. Stored-only children still go into changes before the item is queued as Modified, as the existing comment says. I could rebuild the routine around a single diff helper or lean on the context's own change tracking, but the flaw is only in the states assigned. A narrow swap keeps the rest of the behaviour, and the kept-child branches, exactly as they are. The three tracking lists keep their current names, even though they now hold rows being deleted. Renaming them is cosmetic, and I'll leave it for now.

Targets have an edge case that the existing comment already spells out. Targets have no Id match, so a target whose Value was edited matches neither way. It shows up as stored-only and as incoming-only. After the swap, the old row is deleted and the new one inserted, which is the outcome I want. The no-stored-row branch now inserts children only when the collections are non-empty, and when they are empty it simply adds only the item. An item with no changes to its children still only gets queued as Modified with whatever the kept-child branches do.

The same kind of inversion probably exists in the display group entity's target sync. It likely needs the same correction, and I'll look there in the same pass. Template-related saving is also being reworked nearby, so that input fields queue themselves and their select values. That doesn't affect this routine, but any other entity with this compare-and-flag shape deserves a check for the same mistake.

A test should pin down four cases. An item with no stored row must produce Added for the item and each content, target and date. An existing item with a removed content and a removed date must produce Deleted entries for those stored rows. Newly added children must produce Added entries. A target whose Value changed must yield one Deleted entry for the stored target and one Added entry for the incoming one. The test should also check that the item itself is Modified when a stored row exists.